The health reporting interface offers no way to report numeric statistics, only properties. Alerts are fire-and-forget, with no way to learn how the remote service answered or to push an urgent alert past the queue. Callers need statistics reporting, a result for each alert, and an option to send an alert immediately.

Today the interface has EnqueueProperty and a SendAlert taking kioskId, alert type, subtype, message, time and a free-form details string, returning nothing. A caller cannot find out whether the alert reached the service, and every alert presumably goes through the same queue, so a critical one can sit behind routine traffic. I'm adding EnqueueStatistic, matching EnqueueProperty's name/value shape, and reworking SendAlert. It will take a RemoteServiceCallback from the kiosk engine's KioskServices namespace, an optional Action, and a skipQueue flag that defaults to false, so the queued behaviour stays the default. I'm renaming kioskId to storeNumber and dropping details.

Because the signature changes, every implementation and every caller has to be updated, which probably includes test doubles. Tests should check that statistics are enqueued, that the callback receives the service's answer, and that skipQueue sends the alert at once instead of queuing it.